The view model throws a null reference exception while populating settings when the universal (or universal ES) configuration object for a device is missing. Loading should tolerate the absent configuration and keep sensible values, so the page still opens for such devices.

In the switch that fills the view model, the universal branch dereferences `universal.UniversalConfig` three times. It reads `CAN_Enabled` and `CAN_FuelTankLevelUnitsPercent` to decide `FuelTankLevelUnits`, and it reads `RedistributionModemID` for `ModemID`. The universal ES branch likewise reads `universalES.UniversalConfig.RedistributionModemID`. When `universal` or `universalES` is null, which probably happens when the lookup earlier in the method finds nothing, these reads throw, and the whole view fails to load.

My fix is to guard each use in place. A null `universal` is treated like CAN being disabled, so `FuelTankLevelUnits` becomes null. When the config is absent, `ModemID` keeps its current value instead of being overwritten. I'm not returning early, because the other assignments in these branches should still run. I'm only checking the outer object, not `UniversalConfig` itself, so if that can also be null it still needs a look. Tests should build the view model with a null universal and a null universal ES, then assert that there is no exception, that `FuelTankLevelUnits` is null, and that `ModemID` is unchanged.